Restarting or replaying a triage scenario shows stale numbers in the win and loss messages, because their placeholders get filled in the first time and stay that way. Each ending should show the current goal, points and discharge count, and replays should behave like first runs.

Right now, when ScenarioTriage ends, it runs Replace on scenario.wonResult or scenario.lostResult and writes the result back into the same field before passing it to Win or Lose. That overwrites the template. The scenario object probably outlives a single play, so on the next play "${goal}", "${points}" and "${count}" are already gone and the old values show. ScenarioImpatience does the same with "${points}" and "${target}", so I'll fix both drivers the same way.

The simplest fix is to chain the Replace calls into a local string and pass that to Win or Lose, never assigning back to the scenario fields. That leaves the templates alone, and the substitution order stays the same. Copying the template somewhere else would also work, but that means extra state for no gain. A null template would still throw, just as it does now. A test should end the same scenario twice with different counts and check that both the message and the stored template are right each time.